The save tests open their dialogs by calling internal entry points directly: the left panel's save-thing and save-case helpers, the case save panel's show method with the save-as mode, and the 2D hall save helper. That skips the top menu the user actually clicks, so a menu entry could be wired to the wrong action, or to nothing, and every save test would still pass. The tests should open "save as material", "save design", "save as new design" and the 2D hall save through the same Start and Source menu entries a user uses. Everything asserted after the dialog opens should stay the same.

Right now the save tests reach each dialog through a code shortcut. Saving a thing calls `LeftPanelFuctionManage.TipSaveThing()`, in three places. Saving a case calls `LeftPanelFuctionManage.TipSaveCase()`. "Save as" calls `FindUIObject.caseSaveUpLoading.ShowSaveCasePanel(UpdataDataType.SaveAsCase)`, in two places. The 2D hall test calls `FindUIObject.TipSave2DDrawHall()`. After that, each test checks the panel: its title text ("保存为婚礼素材", "保存设计", "另存设计"), its input fields, and whether the main camera is enabled. None of this proves that the menu item a user clicks leads to that code path. The tests cover the handlers but not the wiring.

The hall library helper in the thing tests has the same problem, and it handles it by hand. It finds `MainMenuShow/MainMenuNode/Start` under the top panel, clicks it, then finds `DropItemList/BackGround/CreateCase` and invokes its button. I don't want to repeat that transform walk in every save test. Instead I'll route all of them through one helper, `Tests.Ui.UiHost.MenuEntry(menu, entry)`, and point the hall library helper at it too, with ("Start", "CreateCase"). That keeps the menu hierarchy knowledge in one place. If the hierarchy changes, only the helper needs fixing. The helper also runs the real button click, so the menu's own listeners run, not just a static method.

The mapping is mostly direct. Save thing becomes ("Source", "SaveThing"). Save case becomes ("Start", "SaveCase"). Save-as becomes ("Start", "SaveNewCase"). The 2D hall case needs care. There is probably no separate menu item for it, so the test should use ("Start", "SaveCase") and rely on the menu's handler to pick the 2D hall save when the scene is a 2D painting hall. After importing the painting file, the test already waits for `save2DHall.backGround` to become active and checks that the top panel is still visible. Those assertions now pin the routing too. If the Save Case entry opened the ordinary case dialog instead, that wait would fail. I should check that the menu handler does make this decision rather than assume it.

Edge cases. The second save-thing call happens after loading an existing saved thing. The title must read "保存婚礼素材" with the name and category prefilled, so going through the menu must not reset the panel state. In the save-as step, the name field must come back empty even though a case was just saved. The case test checks that `Camera.main` is disabled right after opening. If the menu click has frame-delayed side effects, that check could become timing-sensitive. The 2D test already polls with `RunUntil`, but the others assert synchronously, so the helper should probably invoke the button synchronously.

Other changes: the thing tests' `HallLibrary` switches to the helper. The helper itself has to live under `Tests.Ui`, open the top-level menu node before invoking the entry, and fail clearly when an entry path is missing. A test should pin down that each named entry exists and opens the expected panel with the expected title. That way a renamed or rewired menu item breaks the suite instead of going unnoticed.